The file-action job code is hard to read because several names say something other than what they hold. A flag called "hasFileAttributes" actually means "the source is a directory". The execution helper calls its parameter "job" even though it receives a file action object. A length variable is misspelled and named after the wrong path. In the directory-move action, a variable named "srcDir" holds the destination. These names invite mistakes when someone next changes the move, copy, rename or delete logic. Please rename them to match what they mean, and keep the behaviour exactly as it is.

Right now `MakeFileActionObject` computes a boolean named `hasFileAttributes`. It is true when `Path.GetFileName(srcPath)` is empty or when `Directory.Exists(srcPath)` holds. So it answers one question: is the source a directory? Everything downstream uses it that way. It feeds `destIsParent`, it picks `MoveDirAction` over the file move for Rename/Move, and `CopyDirAction` for Copy. It also guards the globbing branch for Delete, which only runs when the source is not a directory. The name suggests something about file attributes, which has nothing to do with any of this. Renaming it to `srcIsDirectory` makes each branch read correctly without changing a single condition.

`ExecuteFileActionAsync` takes a `FileActionBase` but calls the parameter `job`. In a class that already has a `_job` field of type `FileActionJob`, and a `FileActionJob job` parameter on `MakeFileActionObject`, that is an easy thing to confuse. I'll rename it to `action`, both where `ExecuteAsync(_cts.Token)` is awaited and where it is passed as the first format argument of the failure log. The log output stays the same, because the same object is formatted. In the calling code the local `fileActionBase` is named after its type rather than its role, so it becomes `fileAction`.

In the globbing helper, `sourcePathLenght` is misspelled. It also holds `sourceParentDir.Length`, not the length of a source path. I'll rename it to `sourceParentDirLength` and update the `relativePath` local function that passes it to `RemoveBasePath`. The enumeration and matching logic stays as it is.

The same kind of problem exists in the directory-move action. It combines `_destParentDirPath` with `_newDirNameInDestPath` into a variable named `srcDir`, then uses it as the target of the cross-drive copy, of `Directory.Move`, and of `FileHelper.MoveDirectoryAsync`. Anyone reading `Directory.Move(_srcPath, srcDir)` would think it moves a directory onto itself. So that file gets `destDir` as part of the same cleanup. Other files in the project probably have similar naming slips, and I'll rename those too where I find them, while keeping each edit purely a rename.

I could also restructure the logic, for example by pulling the directory check into a helper method or splitting `MakeFileActionObject` per job type. I'm not doing that here. The point is to make the current behaviour easy to read, and mixing renames with restructuring would make any behaviour change much harder to spot in review. Every rename is local: a local variable, a parameter or a local function capture. So there is no public surface to keep compatible, and nothing outside these methods needs adjusting. I need to make sure the new names don't collide with existing fields or locals, and `action`, `fileAction`, `srcIsDirectory`, `sourceParentDirLength` and `destDir` don't.

Existing tests should pass unchanged, though that in itself does not confirm the change is only a rename. If coverage is thin, it's worth pinning down the dispatch. A source path ending in a separator, or an existing directory, should yield the directory action for Move, Rename and Copy. A file path should yield the file action with the built destination path. Rename with a directory source and no new name should take the new name from the last segment of `destPath`. Delete with a wildcard file pattern should produce the multi-file deletion. For the directory move, a test should check that the directory ends up under the destination parent with the new name.